Two widget behaviours fall short. A scrolling picture with UV velocity enabled only moves its uvRect horizontally, so any vertical UVVelocity is ignored and vertical scrolling effects don't work. Separately, an input field's value changes should reach Lua under the event name set in EventValueChange, including when the text gets truncated to maxCharCount.

The picture's update step, when UseUVVelocity is on and either UVVelocity component is nonzero, computes a delta and then adds only UVVelocity.x times delta to rect.x. The y component passes the guard but is dropped. I'll add the whole vector times delta to rect.position and update the comment to say uvRect scrolls by UVVelocity per second. The existing test only sets an x velocity of 0.5, so it can't catch this. I'll use (0.2, 0.4) over four frames of 0.25 s each and assert both uvRect.x and uvRect.y to four places.

For the input field I still need to check how a text change is forwarded to Lua and how EventValueChange is used. The test should pin the counts. One plain assignment of "x" gives exactly one Lua call. After setting EventValueChange to "Typed" and assigning an over-long string, the text is still cut to "ab<quad=x/>cde", the total is three calls, and the third starts with "Typed\t".